After the pop-it board is flipped, pressing a bubble that was popped on the front does nothing useful. It should push the bubble back out from the other side, as a real pop-it does. At the moment the flipped board is purely visual, so the toy cannot be played back and forth. The existing pop-and-flip test should also check this behaviour.

In ControllerPopIt the flip coroutine rotates the container and finally snaps it to Quaternion.Euler(0, 0, gradiFinali) before clearing isGirando. It never changes direzioneAttuale, which probably decides which way a press drives a bubble's blend shape. So after a flip a press still behaves as if the board were face up: the bubble stays at weight 100 instead of returning to 0. The fix is to toggle direzioneAttuale between Direzione.Up and Direzione.Down in that same final step, next to the snap. I am putting it there rather than at the start of the flip so the direction only changes once the rotation is complete. It also goes before isGirando is cleared, so any press that is allowed once the flip ends already sees the new side. Flipping twice should bring the direction back to Up.

The current test only counts sounds and checks the 180° angle. I'm extending it and renaming it to describe the push-back. The test keeps a reference to the bubble's SkinnedMeshRenderer and wraps a press in a small helper that waits 0.2 seconds so any blend animation can settle. After the first press it asserts blend shape 0 is at 100. After Gira and the 2.2 second wait, a second press must bring it back to 0. I'm assuming the press animation finishes within that 0.2 seconds. That needs confirming against the controller's animation timing.